Every scene-driven test repeats the same engine setup, scene registration, difficulty and level assignment and "Game" scene load. The dialog panel test needs that load without the dialog panel being hidden. Tests should share one way to load a level at a chosen difficulty.

Right now the dialog panel test, like several other test classes, builds the game by hand. It calls Setup.Engine and Scenes.Register, sets App.CurrentDifficulty and App.CurrentGameLevel, and loads "Game" through SceneManager. The shared helper Arena.Level already does this, but it defaults to difficulty 1 and hides the DialogPanel. This test exists to watch cinematic dialogs, so it cannot use Level. I'll split the helper: a plain Arena.Load(level, difficulty = 0) that loads, steps once and returns Game.Instance, with Level built on top of it to do the hiding. Every test can then call Load, and the SceneManagement import goes away.

One edge case needs care. This test never stepped after LoadScene; it went straight to Host.Run(1). Load adds a Host.Step, so the test gets one extra frame before it reads the panel. It should still show that clicks hold the keys, hints pass, and skip ends the list.